When the café is reopened from a save, characters that cutscenes placed in the scene, such as Meg, are not there. Characters that cutscenes removed should also stay gone. The scene after a reload should hold the same characters as before it. The win flow test also does not yet show, on its own, that Meg comments "Well played!" after a won level, or that she is still present after a reload.

The win test currently calls FinishCutscene, then seeds Random and starts "Idle_MegArrive" by hand just to get Meg's comment. That proves the comment text but not that Meg comes back in the normal flow, and nothing checks the café after a restart. The likely cause of the missing characters is that CharacterCreateAndSet and CharacterDestroy only act while a cutscene plays. Other commands probably implement IExecuteOnStartup so they replay when the scene loads, but these two do not, so a reload drops anything they did. I will have both implement it and have ExecuteStartup call ExecuteInstant. That reuses the existing placement logic, including the Reset after positioning, and avoids a separate save format for characters. Handling destroy as well matters: if only creation replayed, a character a later cutscene removed would come back.

For the test, I seed Random before pressing continue, so whatever picks Meg's line is deterministic. Then I let FinishCutscene run until megCommented and read the balloon through a small MegSays helper. The helper finds the Meg Character and returns its text only while the balloon is active. I then start a new GameRun on the same SaveFolder and wait for a Character named Meg. In the quest test, after reloading, I assert that Meg is the only character present, which catches extra or duplicate characters.